The death test only covers a peer that joins after Mahoraga is killed, and it has to ask for a full sync by hand. It says nothing about a peer that is already in the round when the kill lands, or whether that peer's copy stops being hittable. Whenever a peer joined, its copy should die exactly once: marked dead, animator showing death, every hit collider off, and the death sound played once.

Right now `Death_AClientToldItIsDeadReplaysTheDeathOnce` kills the host's Mahoraga and then builds a `Wire`. That Harmony-based relay spawns a client copy and carries RPCs between the two copies. The test then calls `RequestFullSyncServerRpc` itself and checks `isEnemyDead`, the `IsDead` animator bool and a single `mahoraga_death` clip. `Wire` is going away in favour of `host.Join(ai)`, which only spawns the replica on a client `NetworkManager`. So the test must stop calling the sync by hand and trust that joining is enough. How RPCs reach the copy now probably lives elsewhere and still needs a look.

I'll make it a theory over `late`. When it is false, the client joins before the hit and watches the live death through the client RPCs. When it is true, it joins after `isEnemyDead` and has to catch up through the late-join sync. Both paths have to agree. I'm also adding a check that every `EnemyAICollisionDetect`, inactive ones included, has its `Collider` disabled on the client, because a dead copy that players can still hit is the gap. The count of exactly one death clip guards against an early joiner hearing the death twice, once live and once again from a sync.